Exporting a file from the vault with the wrong passcode goes badly. The app creates an empty export file under the file's name before it tries to decrypt. When decryption then fails, that empty file is left behind, an older export with the same name is wiped, and the failure is not handled. Exporting with a wrong passcode should instead show "Error: PassCode Is Incorrect", keep the user on the screen so they can retry, and leave nothing new or truncated in the export folder.

In the export dialog's OK handler, the code first makes sure SVariables.EXPORT_PATH exists. It then calls File.Create on the target path and closes it, which creates or truncates the export file. Only after that does it read the stored bytes from SVariables.FILE_PATH, Base64-encode them and pass them to Crypto.Decrypt with the entered code. The launcher accepts any passcode, so a wrong one only shows up here, as a CryptographicException thrown by Decrypt. By that point the export file already exists and is empty, and nothing catches the exception.

My fix is to do the decryption first and touch the export path only after it succeeds. I wrap the read, decrypt, create, write, toast and Finish in one try block and catch System.Security.Cryptography.CryptographicException. The catch shows the same "Error: PassCode Is Incorrect" toast the app already uses elsewhere, and it does not call Finish, so the user can try again. I keep File.Create and WriteAllBytes together after the decode, so a same-named export is still replaced on success but is left alone on failure. I am not trying to check the passcode up front. The decrypt call is the only place a wrong code is found, so catching its exception is the direct route. The export directory is still created even when decryption fails, which is harmless. Convert.FromBase64String could in principle throw a FormatException, which this catch does not cover, and that probably needs a look separately.

The test should open the export flow for a stored file, type a wrong code such as 9999, and press OK. It should then assert that the incorrect-passcode toast appears and that no file with that name, for example photo.png, exists under EXPORT_PATH.